When an anonymous method or lambda has parameters that don't fit the target delegate, the compiler reports only a generic "cannot convert" error on the whole expression. Users need a precise diagnostic on each offending parameter: a wrong declared type (CS1678) or an unexpected ref/out (CS1677). That way they can see exactly which parameter to fix.

Right now the binder loops over the delegate's parameters. At the first one whose ref/out modifier or declared type disagrees, it returns ERR_CantConvAnonMethParams, reported on the whole anonymous-function tree. One combined condition hides which of the three problems occurred. The early return also means later parameters are never checked. I'll split the condition into three cases. A modifier that differs from the delegate's gives ERR_BadParamRef. A ref/out where the delegate has none gives ERR_BadParamExtraRef. A declared type that differs, with error types still skipped, gives ERR_BadParamType, prefixed with the keyword only when the delegate parameter has a modifier. Each is reported on the parameter's name node. I'll keep looping, then still emit the conversion error once if anything mismatched. That keeps the existing diagnostic and adds every detailed one.

The tests should pin the location as well as the code. For delegate(string s) against Action<int>, CS1678 should land on the name s. For (ref int x), CS1677 should land on x, at the columns given in the new cases.